The grid's right-click menu offers "Add Rectangle" even when no row is selected. In that state there is no picture position to build the rectangle's point from, so the item cannot do anything useful. It should appear only when there is a current row to work from, and a test should confirm this.

When the grid's context menu opens, the menu-building code sets the Enabled state of several items. For example, mnuDeletePoint follows _grid.CurrentRow and mnuZoomToPoint copies that value. mnuAddRectangle gets no such handling, so it stays enabled even with no point selected, and then there is nothing to anchor a rectangle to. I plan to tie it to CurPointAlt being non-null, since that is probably the picture position the rectangle would start from. A check on CurrentRow alone could still leave the item enabled with no usable point.

The existing RectangleIsDrawnTypedAndResized test goes straight to AddRectangleItem_Click. I'll extend it so it opens the grid menu with a right click before any point exists, closes the menu, and asserts mnuAddRectangle is disabled. After AddItem_Click creates a point, it right-clicks again and asserts the item is enabled. The rest of the drawing and resizing steps stay unchanged.